When one schedule–speaker link is broken, the speaker list stops at that point and every speaker after it is missing. During a refresh, if fetching one event's schedule fails, the remaining events are not processed either. One bad link or one failed event should skip only itself, so users still see every other speaker. The comment about when links are deleted is also wrong and should match what the code does.

The local read wraps the whole foreach over scheduleSpeakers in a single try. When GetLocalDetail fails for one item's ScheduleItemId or SpeakerId, the exception leaves the loop. It is logged with "ERRO CONSULTA LOCAL - ", and the speakers gathered so far are all that is returned. I'll put the try inside the loop instead, so a failing item is logged and the loop moves on to the next one. The log message stays the same. In the remote part, the await on rest.GetSchedule for each event sits just before the existing try around the schedule loop. A failed request therefore escapes that try and ends the pass over the remaining events. Moving the await inside the same try lets the existing handler deal with it per event. How that catch handles the error still needs a look.

The comment above the link deletion says a failed events request leaves the link cache empty. That is not true: GetEvents is awaited before the deletion loop, so if it throws, nothing is deleted. I'll reword the comment to say that. Tests should cover three cases. A broken link in the middle of the local data must still return the speakers that come after it. One event whose GetSchedule throws must not stop the other events' schedules from being processed. A failing GetEvents must leave the existing links in place.